The test project builds prefabs and levels through helpers that are copied or reached by reflection in several places. This file invokes a private `Finish` on `Prefabs` and a private `FillSerializedDefaults` on `Host.MasterScene` through cached `MethodInfo` lookups. It also wraps `Host.MasterScene.Set` in its own private `Set`. Other test files keep their own copies of the light-bullet prefab, the pool-swap loop, `Child` and `Finish`. I want one shared set of test helpers that every test calls directly, so fixes land in one place and a renamed private method breaks the build instead of failing quietly at run time.

Right now this file holds two static `MethodInfo` fields. One is `FillSerializedDefaults`, found on `Host.MasterScene` as a static non-public method. The other is `FinishPrefab`, found on `Prefabs` under "Finish". The level builder calls `FillSerializedDefaults.Invoke(null, new object[] { root })`, and both menu builders call `FinishPrefab.Invoke`. A private `Set` just forwards to `Host.MasterScene.Set`. If either method is renamed, `GetMethod` returns null, and the test only fails with a null reference when the invoke runs. Other test files copy the same things: a `LightBulletPrefab`/`UseLightBulletPrefab` pair, and `CutsceneTests.Child`/`Finish`.

I am gathering these into `Prefabs`. It gets `Finish` and `Child` as internal helpers, and an internal `FillSerializedDefaults` that wraps the reflective `FillDefaults` call. The light bullet becomes `Prefabs.LightBullet` and `UseLightBulletPrefab`. `UseDriveGunPrefab` gets a generic `UsePrefab(type, prefab)` behind it, and the enemy tests call that too. For `Set`, a `using static Host.MasterScene;` lets every file call it unqualified, so the wrappers can go. I could instead make each file's reflection lookup sturdier, but that keeps the copies and still resolves the names at run time.

One behaviour changes. The old `UseDriveGunPrefab` returned null when no `DriveGun` manager existed and stopped after the first match. `UsePrefab` always returns the prefab and sets it on every matching manager. Callers that checked for null need a look. The call through `Prefabs.UsePlayerPrefab()` chaining into `EquipmentAbility` is unaffected. With `using static` in place, `Set` calls must not clash with any other `Set` in scope. No new test is needed. The existing LevelsMenu, light-bullet and boss tests should pass unchanged, which shows the shared helpers behave like the copies they replace.